The Affiliate component's spinner update and image-loading coroutine carry needless clutter: a temporary kept only for one call, a sprite object built and then thrown away at once, and a component lookup on a field that is probably already the right type. Please tidy this up so the code is easier to read, without changing how the spinner or the loaded affiliate image behave.

In Update, while loadComplete is false, I fetch the RectTransform of LoadingImage into a local _rt and rotate it by 10 on z. The local serves no purpose, so I chain GetComponent and Rotate directly. The per-frame rotation amount and the comment about it stay as they are; this is a readability pass, not a behaviour change. In the coroutine, spriteFromWWW is first set to new Sprite() and then immediately overwritten by Sprite.Create. That first object is never used, so I declare the variable straight from Sprite.Create with the same texture, rect and pivot arguments.

The last line calls AffiliateImage.GetComponent<Image>() before setting sprite. If AffiliateImage is declared as an Image, the lookup adds nothing and I can assign AffiliateImage.sprite directly. I still need to confirm that field's declared type, and check the inspector references, before relying on this. The error check, loadComplete, hiding the spinner and Dispose stay in the same order. A test should confirm that a successful load still shows the sprite and hides the spinner, and that a failed load leaves the spinner turning.